The layout content type with value 2 is named 时间 ("time"), but everywhere it is used it means a web-page region: the editor opens the web view for it, saving writes it through the web JSON helper with the link text, and loading zones of type "2" reads their "content" string as that link. The misleading name makes the code hard to read and invites someone to build clock behaviour on it. The type should be named for what it is, a web page, without changing the stored value, so existing project files still load and save the same way.

Today LayouType holds three int constants: 文本 = 0, 媒体 = 1 and 时间 = 2. In the loader, each main zone (mainZone1 to mainZone3) and sub zone (subZone1 to subZone3) whose "type" is "2" gets a LayoutContentItem built with LayouType.时间 and the zone's "content" string. Elsewhere the same constant appears under comments marked WEB, right before ShowContenWebView() is called, and in the save path it is passed to LayoutContentItem.changeToJSON_Web together with WebContent. So the value 2 already means "web page". Only the name says "time".

I will rename the constant to 网页 and keep its value at 2. I won't add 网页 next to 时间. Two names for the same value would leave readers unsure whether the two are meant to differ, and the wrong one would keep getting used. Because the value does not change, the JSON "type" field written and read stays "2". Saved projects need no migration, and nothing changes at runtime.

The rename has to reach every reference. That means the six type-2 branches in the loader, the nine content-type-2 branches that create empty web items and call ShowContenWebView, the type checks and changeToJSON_Web calls in the save code, and the branch that reads WebContent and shows the web view. Any reference I miss will fail to compile, so the build itself confirms the sweep is complete. The comment inside the first loader branch still talks about "Clock zones". It will mislead readers after the rename and needs a look.

A test should load a project whose zones have "type" "2" and check two things: each resulting ConentItem has type 2, and it carries the zone's "content" string. A round trip should then save those zones back out with type 2 and the same web content, including an empty string.